Several gameplay bugs need fixing together. Death mode's end-of-game handling works in the endless hunt variant but never fires in the challenge variant, so a challenge run in death mode doesn't end properly. When the player switches weapons, the plasma beam models can stay visible on the vehicle next to the newly chosen weapon. Random pickup and coin spawns also never produce the last entry in their prefab arrays, so one power-up type and one coin pattern never appear. Each of these should behave as designers expect: every mode ends cleanly, only the current weapon shows, and every configured spawn can appear.

In the subscription block, game-end handling hooks PoliceAsPlayer_DeathMode.gameEnded to onGameEnd only when currentSubGameMode is ENDLESS_HUNT_MODE_DEATH_MODE. CHALLENGE_MODE_DEATH_MODE probably uses the same death-mode police player, but nothing listens to its end event, so the run never reaches onGameEnd. I'll widen that else-if to cover both death sub-modes. I'm not making it a general "any death mode" test, because the other branches key on the exact enum values and I want this to match them. I should check that the unsubscribe path covers the same modes, so the handler doesn't pile up across relaunches.

The weapon model setup turns off every 3D weapon object and then turns on the selected one. That reset covers the rocket launcher variants but not weapon3D_PlasmaBeam or weapon3D_PlasmaBeamHeavy. Once a beam has been shown, it stays visible after a switch. The fix is to add both beam objects to that reset list.

Both spawn sites call UnityEngine.Random.Range(0, array.Length - 1). The integer overload of Random.Range excludes its maximum, so the last prefab in powerPickups and in coinsParent can never be chosen. Passing Length as the upper bound covers every index and still stays in range. An array with a single entry used to always give index 0, and it still does.

Tests should check three things. A challenge-mode death run ends exactly once. Switching away from a plasma beam hides its model. The death-mode beam tests still run without exceptions. Testing the spawn fix directly is awkward, but with a fixed seed a test can show the last pickup can be spawned.